The test for the delayed result-update notification checks the packet against the same enum and constant values the sender uses. If a constant is renumbered, the test still passes while the bytes on the wire change. It should pin the exact wire values.

Today the test waits for the slave's packet. It asserts that at least 2000 ms have passed, that the packet is 36 bytes, and that its nine ints match an array built from CONSTANTS.FOOTBALL_MARKER_HEADER, CONSTANTS.NOTIFY_RESULT_UPDATE and RESULT_TYPE.LEAGUE. Because the expected values come from the same symbols the sender uses, the test is circular. Any change to those values moves the sender and the test together, and a peer built against the old protocol breaks without warning. I am also adding a reserved block to a struct in the network code, so I want a firm check that this packet's layout does not drift by accident.

I will replace the symbolic entries with literal numbers: 2, 1, 1, 1, 0, 2, 0, 0, 0. I expect these are the values those constants hold now, so the test should still pass unless the encoding has really changed. I considered keeping the symbols and adding separate asserts on the constants' values. Literals in one array read more directly as the wire format. The length check of 36, the timing check and the wait-dialog check stay as they are.